The pipeline adapters that carry plug-in metadata from add-in to host no longer line up with the enums they translate. The host-side PluginType mapping lists kinds (Display, Extension, Sfx, Value, WebApi, Utility) that don't match the real plug-in kinds, and DisplayOptions is passed between contract and host view as if they were one type. Every plug-in kind and display option should reach the host unchanged.

In the host adapter, the Type getter switches on contract.Type and maps each contract PluginType member to the host-view member of the same name. Its default throws ArgumentOutOfRangeException. The cases it names (Display, Extension, Sfx, Value, WebApi, Utility) don't match the kinds plug-ins actually declare: UI, Background, Compare, CustomFooter, UnpackEmail and MergeTags. So any of those either fails to build or throws at runtime. I'll replace the cases with those six. I'm keeping the explicit switch rather than a numeric cast because the comment says an unmapped kind should throw, and that is worth keeping so a new contract kind forces a decision. DisplayOptions is different. The getter returns contract.DisplayOptions directly, and FindDisplayOption passes the host-view option straight into the contract, even though AddInContracts.Display.DisplayOptions is its own type. Here I'll cast in both directions. That relies on the two enums sharing underlying values, so I still need to check that their members and order agree.

The add-in adapter needs the matching fix for the view-to-contract hop. Notification types, tag selection types and search operators have the same kind of name drift in their converters, so they need fixing too. A test should pass every value of each enum through both adapters and assert it comes out with the same name. That pins down both PluginType and DisplayOptions, the same way the search-condition crossing test from add-in view to host view does.